Comments across the app carry old internal change markers, such as numbered prefixes like "018 - Postmigration - UPN", "025 - Tablet", "046 - projekt functions", "30:" and "40:", plus codes like "CH2" or "E5"/"E6" elsewhere. Nobody reading the code now knows what these numbers refer to, so they add noise and can mislead. Please clean them out of the view model's comments. Keep whatever plain description is still useful, drop markers that say nothing on their own, and leave the app's behaviour exactly as it is.

The constructor and the calendar setup carry comments that begin with tracking codes. Some use the "///" form, such as "///025 - Tablet" before the tablet width and margin logic and "///046 - projekt functions" before the ProjectHasCalendarFunctionality check. Others use "//30:" and "//40:", before the command creation, the DaysUpdated hookup and the undo branch that reassigns Calendar.DayStates. The "///018 - Postmigration - UPN" line before UserFrameThickness has no meaning without its code. The words after the other codes, "Tablet", "projekt functions", "Commands definieren" and "z.B. Undo", still label their blocks.

So I strip each prefix down to a plain "//" comment and keep the remaining text. The 018 line goes entirely, because nothing in it describes the code that follows. I use "//" and not "///" because triple-slash is XML documentation syntax. Inside a method body it probably only produces misplaced-doc-comment warnings when documentation output is on, so this is a small side benefit. I could reword the German comments into English as well, but that goes beyond the goal. I leave the neighbouring explanatory comments alone, including the ones about identical margins on both branches and the handler being added on every refresh. Whether those behaviours need fixing is a separate matter.

The same cleanup runs in other files. There, the E5 and E6 codes give way to the endpoint or a plain description, and the CH2 markers go. In this file I only touch comment text, not a single statement. The build should come out identical apart from any doc-comment warnings. There is no behaviour for a test to pin down, so a clean build plus a search for leftover "///0", "//30:" and "//40:" patterns is the check I rely on.